The delivery-note print path in the POS print service no longer builds against the current device library. It checks for a printer-driver value that is gone and passes an argument name that PrintXtraReport no longer takes. Delivery notes should again print through the report engine for Windows-driver printers and through ESC for the rest.

Right now the delivery-note branch sends a printer to the XtraReport path when selectedPrinter.PrinterDriverId equals PrinterDriver.GlobalPrinterDriver. Any other driver goes to direct ESC printing. The driver enum in miteRen.Device.Common now uses names like WINDOWS and ESCPOS, so that comparison probably doesn't compile. Most of the other partial files of PosPrintService point the report-engine branch at Device.Common.PrinterDriver.WINDOWS. I'll do the same here with the fully qualified name, so I don't collide with a PrinterDriver in some other namespace.

The PrintXtraReport call also passes saveSettings: true, and that parameter name probably no longer exists. addCopy: true seems to match the true the sales caller passes in the same position. I should check the signature to confirm it still means the same thing. I keep DocumentType.DeliveryNote as it is, because it should still exist, though that is worth verifying. A test should check that a WINDOWS-driver printer takes the report path and an ESCPOS printer takes the ESC path.